When Ctrl or Shift is pressed or released in the spell-check window, the handlers record the modifier state locally and return early, so the spell-check engine never sees those keys. The engine should be told about modifier presses and releases, like other keys, so modifier-dependent behaviour works.

In the key-down handler, Keys.ControlKey and Keys.ShiftKey only set CtrlPressed or ShiftPressed and then return. The key-up handler does the same, clearing those flags and returning. Because of the early returns, SE never receives these keystrokes. Anything it tracks about modifiers is probably stale, for example a Ctrl chord or Shift-based selection started from the error window. The fix is to forward the key before returning: SE.KeyDown(errorWindow, e.KeyCode) on press and SE.KeyUp(e.KeyCode) on release. These are the same calls with the same arguments the code presumably already uses for other keys.

I am keeping the local flags and the early returns as they are. Only the forwarding is new, so the rest of the handler's flow does not change. I still need to check that SE copes with modifier keys arriving alone. A test should press and release Ctrl and Shift and confirm that SE sees a matching KeyDown and KeyUp for each, while CtrlPressed and ShiftPressed still track the keys.